The calendar export to Excel gets events and week numbers wrong. In the month view, events that happen on a Sunday are missing. Multi-day events stop a day early when they end at an earlier time of day than they started. Events that end exactly at midnight can vanish entirely. The week view can run one column past Sunday. The week number beside each month row also disagrees with the Monday-based weeks used here: 8 March 2027 should be week 10. Exported calendars must show every event on each day it covers, within the shown week.

The month export works one week at a time. It finds the Monday of the week, then asks SelectEventsForExport for events from that Monday to Monday plus six days. That end value is Sunday at midnight, so any Sunday event that starts later in the day, such as a brunch at 10:00, probably falls outside the range and never reaches the sheet. The end of the range has to be the last moment of Sunday, which is the next Monday minus one tick. Passing plain Monday plus seven would also catch events that begin exactly at the following midnight.

The day loops compare full timestamps. startEvent keeps its time of day as it moves forward by whole days. So a workshop from Monday 10:00 to Wednesday 9:30 stops after Tuesday, because Wednesday 10:00 is later than 9:30. An event ending exactly at midnight has its end moved back one day by the code above the loop. An evening event from 18:00 to the next midnight then ends up with an end earlier than its start and gets no cell at all. In both loops I compare the Date parts of the event start, event end and weekEnd. I leave the check against _dateEnd as it is, though it probably deserves a look later.

In the week view, the end is clipped to _dateStart plus seven, which is the following Monday. With a start clipped to the shown Monday, an event that runs past the week writes eight days. Clipping to plus six keeps it to Monday through Sunday. I correct the comment to match.

The week number comes from a fresh DateTimeFormatInfo. That means the invariant rule of counting from the first day of the year, with Sunday as the first weekday. It does not match the Monday-start weeks the sheet lays out, and for 8 March 2027 it gives 11, not 10. I pass CalendarWeekRule.FirstFourDayWeek and DayOfWeek.Monday explicitly and drop the unused format object. Calendar.GetWeekOfYear with that rule can still differ from strict ISO numbering around the turn of the year, which is worth keeping in mind.

The tests should add events that exercise each case: one spanning the whole week and beyond, the morning-to-morning workshop, the event ending at midnight, and a Sunday brunch. In a week view for 8–14 March 2027, the long event should fill exactly seven day columns, the workshop three and the evening event one. In the month view, the row for the week containing the 8th should read week 10, and the brunch should appear in the Sunday column. The download filename check needs to accept the week view's start date as well.